Every scene builder and some tests carry their own private copy of the same object-creation and serialized-field-setting helpers, and the copies already differ in which fields they reach. I want one shared version that all scene builders and tests use, so they behave alike.

DesertScene keeps a private Make, which creates a GameObject and parents it when a parent is given. It also keeps a private Set, which writes a field by reflection using only Instance and NonPublic flags. LoginScene holds near-identical copies of both, and KongregateScene and TitleMenuScene hold near-identical copies of Set. Some of those copies also pass Public, so a public inspector field could be set in one scene and fail in another. I will move both helpers into Program as public statics, with Set searching public and non-public instance fields. Each scene then imports them with using static Program, and DesertScene no longer needs System.Reflection.

The static import brings a Set into scope beside RaceScene's extension method of the same name, which is probably why that extension gets renamed to With. The tests switch to Program.Set. A test should check that Set reaches both a private serialized field and a public one, and that Make parents only when a parent is passed.